A defender's area stops growing too early when it is upgraded. The first two upgrades give 2.5 and 2.75, but the third gives 3 instead of the 3.25 listed in the data's areas by level. Every upgrade should apply the area the data gives for that level, so upgrades pay off as designed.

The special-heroes test records the area after each upgrade as 2.5, 2.75 and then 3. Its comment says the area grows "up to the last level", so it treats the wrong third value as a designed cap. The data's areas by level list 3.25 for that step, so the code probably clamps or offsets the level index too early and repeats or misreads an entry. I will fix the lookup in the game code so the area comes straight from the level's entry. I will not bend the test to match the old numbers.

The test should pin down the three values 2.5, 2.75 and 3.25. The comment has to drop the "up to the last level" wording, since that described the bug. The in-love expectations of 2.75 for Area#3 and Area#4 are separate and should stay as they are. Going past the real end of the table still needs a bound. I will check that the fix keeps one and does not read outside the array.